The character-delete test checks only that the server and the scroll list no longer hold the deleted character. It does not check what the player sees afterwards. The test should also check that the screen no longer shows the deleted character's name and that the join button refuses a tap, so that a stale selection cannot be joined.

Today DeletedCharacterLeavesTheServerAndTheList runs the deletion through the tutorial prompt, the delete button, the popup's OK and the typed confirm. It then asserts that GetCharData fails, that the CharSelectPanel's m_list holds only its create item, and that the account's Chars on the local game server is empty. None of that covers the visible screen. The name label could still read "Delia", and m_joinBtn could still take a press for a character that no longer exists.

I'll assert against Device.Screen() and Device.Press, as the other tests now do through the screen dump, instead of reading component fields. So the test checks that "Delia" does not appear in the screen text. My understanding is that the label is hidden by moving it to the Invisible layer, which the dump should leave out; that still needs a look. The test also checks that pressing UIManager/CharSelectPanel/CharSelectCtrler/m_joinBtn returns the exact disabled message: "UIManager/CharSelectPanel/CharSelectCtrler/m_joinBtn is disabled: the tap does nothing". Both checks run after the 30-frame wait, once the list has settled. The comment above the test should name the two new expectations.